The default agenda view chosen in settings (for example Week) takes effect on the agenda that opens after a restart. It does not take effect on the agenda reached through the menu, which keeps its own view. The menu's agenda should follow the same setting. Otherwise the preference looks half-applied.

Today SettingsShapeTheAgenda checks that, after a restart, the agenda opens in week view with TD lessons in red and the iCal events among the lessons. It never opens the agenda from the menu. That path probably builds its calendar without reading the saved default view, so the setting only reaches one entry point. I want the menu's agenda to honour the same preference. The calendar header should also state the current view, so the text screen shows which view is active. That makes the other agenda test change too: its expected header now reads "[Calendar calendar: 2026-12-15, Month]" for a fresh phone with no settings, so Month looks like the plain default.

In this test I add one assertion that running "menu", "tap Agenda", "show" on the configured folder gives a last screen containing ", Week]". That pins down both that the header reports the view and that the menu path reads the stored setting. I also extend the comment to mention the menu's agenda. Any other screen-text expectations that include the calendar header still need a look, since they will now carry the view name.